The Bear Engineer's code refers to its sprite sequences, audio clips, spawned game objects and upgrade bar icons by bare numbers. That makes it hard to tell which sunrise, treats or demining asset is meant, and easy to pick the wrong slot. I want readable names for those slots, with behaviour unchanged.

BearC2Engineer holds timing constants such as anim_time_idle and anim_time_dying and static upgrade values. The indices into its asset lists are probably written as literal integers wherever it starts animations, plays sounds, spawns objects or updates the bonus bar. I'll give it named enums for each list: animation sequences (idle, walk, die and three abilities: sunrise, treats, demining), sounds, game objects (laid out like BearC1Magus), and the two upgrade icons at 22 and 23. I'll then replace the literals in the file with those names, casting to int where needed.

The new StartAnimation(STATUS …) overload on CharacterController doesn't fit here. Its order is idle, walk, die, attack, mining, and the Engineer has three ability sequences starting at slot 3, so that mapping would pick the wrong sprites. Every enum value has to match the real asset order, or the wrong clip or sprite will play. A check should confirm that each name resolves to the same index the old literal used, so behaviour stays identical.